UpdateAsync on the schedules application service is guarded by a hard-coded permission string, "Schedule.Schedules.Edit", typed straight into its attribute. A typo or a later rename could silently break authorization. The check should use the module's shared permission definitions, keeping the same behaviour.

Right now UpdateAsync carries [Authorize("Schedule.Schedules.Edit")] as a string literal. Nothing ties that text to the permission the module defines, so if someone renames the permission, or a character is off, the compiler says nothing. The only sign would be that updates get rejected or checked against a name that no longer exists. Going through the constants in SchedulePermissions, from the Jalrinix.Schedule.Permissions namespace, turns that into a compile-time reference. I need to add that using directive.

I'll switch the attribute to SchedulePermissions.Schedules.Edit. I should check that this constant resolves to exactly "Schedule.Schedules.Edit", because otherwise the effective permission changes and roles granted the old name lose access. It's worth looking at whether other methods in this class still use literal strings and should be moved over the same way. A test should confirm that a user holding that permission can still call UpdateAsync and that a user without it is denied.